The monitor's computer-trial client no longer matches the shared trial contracts, wire parser and pairing types it depends on, so it does not build against them. It also has faults in use. Pairing and recovery credentials arrive as unpadded base64url but are decoded as standard base64. The enrollment reply request is rebuilt from an anonymous object's ToString text. A licence returned by an ordinary claim is accepted without the licence service verifying it. The client should build against the current contracts, report outcomes in their states, decode credentials correctly, and accept a returned licence only once it has been verified and stored.

The client sits on several contracts that have moved on. ComputerTrialClientState now uses Invalid, ReconciliationRequired, Forbidden, Conflict and Unknown. The client still returns PendingConsent, RetryLater, UnauthorizedMailbox, ConflictRequiresReview and UnknownOutcome, so each of those returns needs its current counterpart. Bad input and missing consent become Invalid. A write that cannot be reserved becomes ReconciliationRequired, because the original request is kept and must be reconciled rather than simply retried. A 401 or 403 becomes Forbidden, a 409 becomes Conflict, and both unresolved paths become Unknown. ConfirmedComputerTrial now exposes PublicKeySha256 and DeviceFingerprintHash instead of KeyHash and ComputerHash. The claim guard, the reserved paid-claim record and the MonitorPaidClaimBody all read those renamed members. The wire body field itself keeps the name ComputerHash.

The shared JSON helpers now hold the exact-property-set comparison as an extension. I want the local Exact to delegate to it rather than keep a second copy that could drift. The pairing and session types have also changed shape. MonitorTrialPairingContext takes only the origin, the pairing reference, the binding digest and the two timestamps. The owner, scope, relation and promise references no longer go into it. MonitorTrialEnrollmentAccess is built from the scope ref, the subject ref, the pairing ref, the computer hash, the expiry and a credential provider, with Lifecycle set as a property. ReadVerifiedSessionPayload has no pairing reference to hand, so I need to pass in the bound context's PairingRef. The success observation should say "Confirmed" instead of "Verified", in step with the rest of the state vocabulary.

There are two real decoding faults. The pairing credential and the replacement credential are checked with Base64UrlNoPadding, but the pairing reference is then derived through Convert.FromBase64String. A credential containing '-' or '_', or lacking padding, fails that second step, and the surrounding catch turns the reply into null. Using Base64UrlNoPadding for both steps keeps the check and the derivation consistent. A padded value still throws FormatException, which the existing catch already handles. The other fault is in the enrollment reply callback. It builds the request by parsing body.ToString(), and for an anonymous object that text is not JSON. Serializing the body with JsonSerializer first gives the callback the actual properties to copy.

The claim path only ran the licence service's validation when a context callback was supplied. A plain ClaimAsync that came back committed with a licence skipped that step. I will widen the condition so that any committed reply carrying a licence also goes through licenses.ValidateAsync. If validation fails, the result is ImportIndeterminate, exactly as it already is on the context path. committedPaid stays tied to the context path, because it records the paid operation the context governs. Setting it on ordinary claims would change later paid-claim bookkeeping. A reply without a licence on the plain path falls through unchanged. I will add a short comment at the condition, since the reason for widening it is not obvious from the code.

I considered keeping the old state names behind aliases to shrink this edit. The parser in ComputerTrialWire already produces Confirmed, Invalid and Unknown, though. Mixing vocabularies would leave callers matching two sets of names for the same outcome.

Tests should cover several points. Each HTTP status should map to its new state, and missing consent should yield Invalid. A pairing or replacement credential containing URL-safe characters should be accepted and produce the expected pairing reference, while a padded one should be rejected. The enrollment callback should receive the body's real fields together with the token. A context-free claim whose licence fails validation should return ImportIndeterminate without setting committedPaid. The session read should carry the bound pairing reference into the access it returns. Other callers of the old state names or the old context constructors probably need a look as well.